The shared message catalogue picks its language by reading the SAP UI application's Language itself and mapping it to CZ, SK or EN. That duplicates the language detection each add-on already performs, so the two can disagree. It also reacts to whichever add-on registered messages last. When several add-ons load into one program, messages should follow the client language as the first (main) add-on of that program determined it. If a new program starts with a different main add-on, its language should take over. Messages must stay consistent with what the add-ons themselves display.

Today the language class keeps a static SAPbouiCOM.Application. It overwrites that reference every time an add-on loads its messages. CALLAZA_m_SetLanguageSpec then switches on the application's Language and maps Czech to "CZ", Slovak to "SK", and anything else to "EN". The add-on class already works out its own message language in CALLAZA_m_SetMessagesLng and exposes it as CALLAZA_p_MessagesLng. So there are two separate mappings from the SAP language, and the shared one silently follows whichever add-on loaded last rather than the main one.

I'll store the add-on object instead of the application. I keep it only for the first add-on of a program. I replace it when it is null, or when the incoming add-on reports a different CALLAZA_p_MainAddOn, which means a new program. CALLAZA_m_SetLanguageSpec then simply copies CALLAZA_p_MessagesLng when it is non-empty. Otherwise it keeps the current value, which starts as "EN". That drops the SAP language switch and the pointless catch that only rethrew. I prefer this to keeping the application and reading Language from the main add-on's CALLAZA_p_SboApplication. That would still duplicate the mapping and drift if an add-on ever maps languages differently.

The ordering matters. CALLAZA_m_LanguageChanged currently calls CALLAZA_Lang.CALLAZA_m_SetLanguageSpec before CALLAZA_m_SetMessagesLng. With the new approach it would read the stale property, so those two calls have to swap. Other callers of CALLAZA_m_SetLanguageSpec probably need the same check, and that still needs a look. One edge case is an add-on whose CALLAZA_p_MessagesLng is still empty at the time the spec is set; the previous language is then kept. Tests should pin down four things. Messages follow the main add-on's language, not the last one loaded. A different main add-on replaces the stored one. An empty language leaves the current value. After a client language change, messages come out in the new language.